ComboCheckBox breaks when its items are added directly to Items instead of bound through ItemsSource. Resetting the collection, or ticking "select all", runs into a null ItemsSource and throws. Both should work the same way whichever way the items are supplied.

Two places in ComboCheckBox enumerate ItemsSource directly. The first is the Reset branch of the collection-changed handler. Reset does not carry the old items, so it unticks every container by calling _set_is_selected(item, false) on each item. The second is the is_all_selected handler, which adds every item missing from SelectedItems. When the control is populated through Items and ItemsSource is never set, ItemsSource is null, and the foreach in both places throws.

ItemsControl keeps Items populated in either mode: it mirrors ItemsSource when that is bound and holds the items itself otherwise. So the simplest fix is to fall back with ItemsSource ?? Items. I could enumerate Items unconditionally instead. Keeping ItemsSource first leaves the bound-source behaviour exactly as it is now.

The other loops in the file that touch ItemsSource still need a look to see whether any share the same assumption. A test should fill Items directly, turn on select-all and check that SelectedItems then holds every item. It should also trigger a Reset and check that nothing throws and every container ends up unticked.